The chart-of-accounts import tests and the fixed-asset tests each carry their own copy of the logic that posts to a download endpoint and reads back an .xlsx workbook. The two copies have already drifted apart in their failure messages. Workbook downloads should behave the same way in every test class, and failures should be reported consistently.

Today ChartOfAccountsImportTests has a private DownloadAsync that posts with a null body, asserts success using only the action name as the message, and wraps the bytes in an XSSFWorkbook. FixedAssetTests repeats the same steps, but its message also includes the status code. HostFixture already centralises the JSON and upload helpers, including UploadAsync, which these tests call. The download step belongs there too. I'll add a DownloadAsync(url) to HostFixture that includes the url and the numeric status code in its assertion message. That needs a using for NPOI.XSSF.UserModel in the fixture.

I'll keep the private DownloadAsync(action) wrappers in both test classes as thin delegates, so each one only builds its route. That way the call sites inside the tests stay untouched. The chart-of-accounts wrapper loses its action-only message, and failures will now report the full url and status. There is no new behaviour to test. The existing download tests in both classes should keep passing, which confirms the shared helper still posts and parses the workbook the same way.